In the quirk localization helpers, the locals in GetNameString and GetTagString carry generic names like "ret" and "text" that say nothing about what they hold. Readers of this file have to infer their meaning. Rename them so each name states its content, with no change in behavior.

GetNameString(string quirkId, string gender) starts a local called ret as an empty string. It looks up the QuirkDefinition in the library, and if one is found it fills ret from the overload that takes the definition. Then it returns ret. GetTagString builds a loc key through LocalizationCascadingLookup.GetLocKey("quirk", quirkTag) and tries to resolve it into a local called text. If that comes back null or empty, it falls back to the "stat_source_type_quirk" string. Neither name tells the reader what the value is. I'll rename them to nameString and tagString, which matches the method names and the returned concept.

This is a pure rename inside each method's scope. The default of an empty string, the null check on the definition, the IsNullOrEmpty fallback and the return values all stay the same. The locals are method-scoped, so no other code is affected. A new test isn't needed, but any existing tests on missing quirk ids (expect an empty string) and missing tag keys (expect the fallback string) should still pass unchanged.